The async mappers in the persistence layer need to accept a cancellation token on every MapAsync and MapListAsync overload. The shared IItemAsyncMapper contract is gaining a trailing, optional CancellationToken. The repository mappers still expose the old signatures (contextGuid, source, destination, tranName), so they no longer match the contract, and callers cannot hand cancellation down through mapping. The RasGiri mapper and its siblings should take the token as an optional last parameter. Existing call sites must keep compiling unchanged.

The RasGiri mapper implements IItemAsyncMapper in both directions, entity to business and business to entity. Each direction has a MapAsync and a MapListAsync. MapAsync returns null for a null source and otherwise fills the destination. The MapListAsync overloads delegate to MapperUtilities.MapListAsync with contextGuid, this, destination and tranName. The interface signature is probably changing to end in a CancellationToken, and every implementer has to follow. PrdAnbarRelation, LastPrice and FullTextWords are changing the same way.

I'll add `System.Threading.CancellationToken token = default` as the last parameter of all four methods. It goes last and is optional so that positional and named callers passing up to tranName still bind unchanged. I'm writing the type fully qualified rather than adding a using directive. That matches how the sibling mappers spell it and keeps the header of this file untouched.

I could thread the token into MapperUtilities.MapListAsync or check it inside MapAsync. I'm not doing that yet. The other mappers keep calling MapListAsync without it. Whether the utility even has a token parameter still needs a look. For now the token is accepted and ignored, so behaviour stays exactly as it is, including the null-source handling.

Any other IItemAsyncMapper implementers in the project must get the same signature, or the build breaks. A test should pin down that a null source still gives null, that a mapped round trip is unchanged, and that calling without a token still compiles and behaves as before.